PZSerilog does not compile, so nobody can set up Serilog from an appSettings file or change the log level while the app runs. The static LogLevel property and the logger setup in Initialize both need to build and work as their comments describe.

The LogLevel property hands _logginLevelSwitch.MinimumLevel, a Serilog LogEventLevel, straight to and from LibLog's LogLevel. These are distinct enums with no implicit conversion, so the getter and setter fail to compile. I could write a switch that maps each member by name. But both enums probably run in the same order: Trace/Verbose, Debug, Info/Information, Warn/Warning, Error, Fatal. If so, an explicit cast each way is enough. I still need to check the numeric values on both sides, because a single offset would quietly shift every level. A test should set each level and read it back. It should then confirm what reaches the text file: Trace must let VRB through, Debug must start at DBG, Warn at WRN, and Fatal must pass only FTL.

The first ReadFrom.AppSettings call passes a named argument, settingsFilePath. The AppSettings extension names that parameter filePath, so this call breaks the build too. The second call uses positional arguments and is fine. I will keep ControlledBy after both ReadFrom calls so the switch still overrides any minimum level set in the file. A test should also check that the text file and the JSON file land where the settings put them.